The domain model files are cluttered. Several import a `Symero.Apart.Domain.Entities` namespace, or other usings they no longer need. Some spell out type names in full for no reason. Some configuration classes are misnamed, so `UserConfiguration` actually configures `BuildingChargeInfo`. I want these cleaned up so each file reads plainly and names match what they configure.

In the `Building` class, the file imports `Symero.Apart.Domain.Entities` even though the types it uses come from `Base`, `Charge`, `ExtraCost` and `Notification`. `BuildingChargeInfos` is typed with the full `Symero.Apart.Domain.Charge.BuildingChargeInfo` path, which is unnecessary since `Charge` is already imported. I drop that using and shorten the type. I leave the fully qualified `Notification` and `ExtraCost` names alone, because those types share their name with their namespaces and a short name there is probably ambiguous.

The same cleanup runs through the sibling files. I remove the stale `Entities`, `Payments` and `KYC` usings and shorten `Domain.Device.Device` and `Domain.ExtraCost.ExtraCost` where the enclosing namespace already resolves them. I also rename `UserConfiguration` to `BuildingChargeInfoConfiguration` and `ExpertConfiguration` to `ExpertSkillConfiguration`. Anything that references those old class names still needs a look. The test here is simply that the solution compiles, and that if configurations are picked up by assembly scanning, the EF model is unchanged.